When a family has bought a dog or a cat, the pet never shows up in the house. It should appear whenever the house scene loads, including after the game restarts and the saved login is used. Otherwise the purchase looks lost and the pet features cannot be used.

In Awake, the house scene takes the Household from the GlobalDataModel. It adds the player, the spouse if there is one, and each kid to the scene, and it adds nothing else. Pets the player has paid for are recorded among the player's OwnedItems by store uid, but no one turns them back into objects when the scene loads. So a dog bought in one session is probably gone after a restart. I keep the GlobalDataModel reference in a local because Pet.CreatePet needs it. Then I walk XMLStoreItemProvider.storeItems, pick the StorePetItem entries whose uid the player owns, and create each pet through CreatePet. I pass 0 for a dog and 1 for anything else. Fish are skipped, since the tank is placed with the house.

One thing I should check: the Pet setup looks for its source character with GameObject.Find, and the name it uses may need to become "Player Model". The test should buy a dog, relaunch, and assert that PetController.instance.Dog exists while Cat stays null.